The wrapper for AbyssSwordStar's nested async state machine, _BulletUpdate_d__12, does not provide the per-type storage for the native field and method handles it appears to depend on, so the project probably fails to build. The same gap shows up in other wrappers such as Plant, Plantwalker and MagnetNut. The wrapper should compile and resolve its state, builder, bullet, owner, locals, awaiter, MoveNext and SetStateMachine handles once per process. Unused imports should be dropped.

The nested state machine has a static constructor. Its comment says the type is found through the outer class pointer using its native name. After that, the constructor and the members below it probably store and read handles for each native field: the state, the builder, bullet, the captured this, the locals (start position, angle, radius, radius speed, rotate speed) and the awaiter. It does the same for the MoveNext and SetStateMachine methods. Nothing in the class declares those handles, so I need to add them. I'll make them private static readonly IntPtr fields, because each handle is written once in the static constructor and only read after that. The other option is to look up the native class or method on every access, which repeats work and adds runtime cost to calls. The field names have to match exactly what the constructor and accessors use, including the odd triple-underscore forms such as ___1__state and ___u__1. I still need to check each name against its use site.

The Il2CppInterop.Runtime.Attributes import isn't used here, so I'll remove it. Other wrappers have the same problem and need the same treatment. Plantwalker already writes System.IntPtr out in full in its declarations. A test should confirm that the project builds, and that once the type is initialised every handle is non-zero. It should also check that the outer class initialises before the nested type resolves.